A good deal of gameplay, AI, UI and debug code talks to orbit objects through members the class does not offer today. That code cannot build or work against it. It needs to read an object's network id, velocity, reach, remaining hit points and whether the object is dead or about to be removed. It also needs to find the local player's object, add aggro, measure distance to a point and trigger a self-destruct. It subscribes to maximum-health changes (old and new values) and to invulnerability changes too. The object should offer all of this, backed by the state it already keeps, so those callers work unchanged.

Orbit objects already hold the state these callers want, under other shapes. There is `GetId()`, `OrbitLogic.Velocity`, `size` and `HitPoints`. There are the destruction flags `IsDestroyed`, `IsBeingDestroyed` and `DestroyRequested`, plus `Owner` and `Kill()`. `PlayerControlledShip.LocalPlayerShip` holds the local ship. Maximum hit points and invulnerability are observable values that expose `OnValueChanged` listener lists. What is missing is the surface the callers expect: `Id`, `velocity`, `OrbitRadius`/`orbitRadius`, `IsDead`, `IsPendingDestroy`, `Local`, and C#-style events with the signatures they use. Aggro and the barrel-roll and self-destruct flags are also missing.

Renaming every call site to the existing names is possible, but they are spread widely, and several expect behaviour with no direct equivalent, such as an (old, new) pair on max-health change. So I'll add thin forwarding members on the object. Each property just reads what is already there, so there is no second copy of state to drift. Three of the new fields are transient runtime state, `Aggro`, `_isSelfDestructing` and `IsBarrelRolling`, so I'll mark them `NonSerialized`. `AddAggro` simply accumulates. `DOKillselfDestruct` sets the self-destruct flag and then calls `Kill()`, so anything checking the flag during teardown sees it. `_rootSpaceObject` forwards to `Owner`. I should check that `Owner` resolves to the object itself when nothing owns it, because the doc promises that.

The events are the interesting part. The max-health listener list is parameterless, yet callers want previous and new values. I'll wrap each subscriber in a listener that keeps its own `last` value, captured when it subscribes. On each change it updates `last`, then passes the old and new values along. Removal needs the same wrapper instance, so I'll keep a dictionary from the caller's delegate to its wrapper. A null or duplicate subscription is ignored, so one handler is never wrapped twice and leaked. The caveat is that the "previous" value is only as fresh as the last notification that subscriber saw. That is fine as long as every change goes through the observable.

Invulnerability needs no extra data, so I'll rebuild the `Action` as a `UnityAction` from the same target and method. Delegate equality compares target and method, so building a fresh one on remove should still match the one added, with no bookkeeping. I should confirm that assumption holds against how the listener list compares entries. `Local` can be null when no player ship exists, so callers have to cope with that. `IsDead` deliberately counts an object that is still being destroyed as dead. `IsPendingDestroy` also counts a destroy that has only been requested.

Other pieces move alongside this. The escape-jump check switches from `IsLocal` to `IsMine`. The scheduler gets an overload taking a delay in milliseconds, which converts to seconds before delegating. The craft type gains `Signature` and `IsPlayerShip`. The mission-failure message uses `Name` instead of `OrbitObjectName`. The remaining call sites still need a look to confirm they now bind to these members with matching types.

Tests should pin down the following. A max-health subscriber receives the correct (old, new) pair across two consecutive changes. Subscribing the same handler twice fires it once, and unsubscribing stops it. An invulnerability handler fires on change and stops after removal. `IsDead` is true while destruction is in progress. `DistanceTo` matches `Vector3.Distance` from the transform. `AddAggro` accumulates. The self-destruct call leaves `_isSelfDestructing` set and the object killed.